In the error message dialog, the error icon and the message text share one label, and the icon does not sit cleanly beside the text. With longer or wrapped messages they can overlap or look misaligned. The icon should appear in its own column on the left, vertically centred, with the text beside it and never covering it.

Right now the dialog builds one `Label` docked to fill. It sets `Image` to `SystemIcons.Error.ToBitmap`, aligns both image and text `MiddleLeft`, and uses a left `Padding` of 48 to try to push the text past the icon. A label's padding shrinks the whole content area, so it moves the image as well as the text. The icon and text are never laid out as separate areas, so their placement comes down to how the label paints that shared space. Multi-line text has nothing that keeps it clear of the icon.

I'll drop the image from the label and put the icon in its own `PictureBox`. It docks left, is 56 wide and uses `CenterImage`, so the icon stays centred in its column at any dialog height. The label keeps fill docking and `MiddleLeft` alignment, and I reduce its padding to 8 on the right only. Add order matters for docking. WinForms lays out the most recently added control first, so `Przyciski` takes the bottom, then the picture box takes the left, and the label fills what is left. The label therefore has to be added before the picture box. A manual check should cover a long, wrapped message: the text must not overlap the icon, the icon must be centred, and the buttons must stay at the bottom.